Adding a host to a summary currently runs fire-and-forget. When it fails, the service calling it never sees the error. The exception escapes to the synchronization context with only its message kept. Callers that add hosts should observe the failure, with its original exception type and stack trace, so that problems surface where the request is handled.

Today `summary.AddHost` is `async void`, and the service methods call it without awaiting it. That covers restarting sessions when `summary.a()` is false and re-adding a host from an old collector by split id. Any exception inside `AddHost` is rewrapped as a bare `Exception` carrying only the message, and it surfaces on the synchronization context instead of in the calling method. A bad host id is the exception: `int.Parse` on the fallback string throws synchronously in the caller. But failures raised inside `AddHost` itself are lost to the caller. `AddHost` is becoming a `Task`-returning method that rethrows with `throw;`, so each call site here has to `await` it. Otherwise the returned task is dropped and the caller is no better off than before. These enclosing methods are already async, since they await `GetCollector`, so adding `await` is enough.

The restart loop now awaits each `AddHost` in turn. That serializes the adds, and the first failure stops the loop and propagates. Serial adds look acceptable given that `TrackHost` locks `_Items` anyway. A test should pin down that when a collector lookup inside `AddHost` throws, the service method faults with the same exception type.